Status updates and reads on a single thread-status object are not reliably serialized. When two threads update and render the same status at once, the text can come out with a format that does not match its arguments. Unrelated status objects can also end up blocking one another. Every update and every render should see a consistent format and argument set, and separate instances should never contend.

Today every mutator and AppendTo in ThreadStatus locks on this.args.SyncRoot, and for an array that is the array itself. That fails in two ways. First, args is replaced inside the lock. A thread that reaches the lock after the swap locks the new array while an earlier thread still holds the old one, so both are inside the critical section together. AppendTo can then pair one call's format with another call's arguments. Second, the comments say the initial empty array is shared. Every fresh instance therefore locks the same object, so unrelated statuses serialize against each other, along with any other code that happens to lock that array.

The fix is a private readonly object allocated per instance. Its identity never changes, and nothing outside the class can reach it. Locking on this would expose the lock to callers, and format is a string that may be interned, so neither fits. Level = -1 still happens before the lock, and I leave that alone. Any other use of args.SyncRoot in the class still needs a look. A test should run concurrent SetText, SetTextProvider and the message setter against AppendTo and check that the rendered text always matches a single call. It should also check that two instances holding the initial empty array do not block each other.